Feather's project model, FeatherProject, reaches straight into the IDE from its core. It calls FeatherModule.Instance to reparse and to read settings and the enabled flag. It calls the static RewriteEngine for asset renames, LintMessageModule to refresh the lint panel, and the IDE window manager to update the analysis progress bar. Because of this, the project model cannot run under any host other than the IDE plugin, such as a language server. Project handling should reach its host through a single replaceable seam, and behaviour inside the IDE should stay exactly as it is today.

Today the resource hooks in FeatherProject call FeatherModule.Instance.ParseProject or FeatherModule.Instance.ParseContext, except the rename path when RefactorAssetNamesOnRename is set. That covers created, deleted, moved, renamed and changed resources, plus moments, instance creation code and events. FromCurrentProject checks FeatherModule.Instance.IsEnabled. The rename path reads FeatherModule.Instance.Settings.RefactorAssetNamesOnRename and then calls the static RewriteEngine.ApplyToAll. When analysis finishes, the code calls LintMessageModule.Instance.RefreshUi(). SetAnalysisProgress dispatches onto the UI thread and drives Ide.WindowManager's "Feather_ParseProject" progress bar directly. Each of these hard-wires the project model to the IDE plugin, so the core cannot run under a language server.

I want one interface, IFeatherRuntime, that describes what the core needs from its host: the project, settings, a rewrite engine, the enabled flag, parse calls and progress. The IDE-only side effects go in as explicitly named HACK_ members, so they stay visible as debt. A static FeatherRuntime class holds the registered host and forwards each call to it. FeatherModule implements the interface and registers itself in its constructor, right after setting Instance.

I could pass the runtime into FeatherProject's constructor instead. But the same FeatherModule.Instance reach appears in rule code, such as the naming and GM2017 checks, and that code has no natural place to receive an injected dependency. A static accessor lets every call site switch with a one-line edit. Keeping FeatherModule.Instance alive meanwhile keeps IDE-only code working.

Each call site changes in a specific way. The progress bar logic moves verbatim into FeatherModule.SetAnalysisProgress, which takes the title as a parameter. FeatherProject then just passes "Feather_ParseProject". The lint refresh becomes HACK_LintMessageModule_Refresh(true), where true selects RefreshUi and false selects the full Refresh, so the current RefreshUi behaviour is preserved. The rewriter becomes an instance, exposed as FeatherRuntime.Rewriter, which probably means RewriteEngine must implement IFeatherRewriteEngine and its ApplyToAll must become non-static. I still need to check that, and check the other callers of the static form. The rename branch keeps passing false as the second argument, and its comment still holds: the rewriter triggers the re-parse, so ParseProject runs only in the else branch. Settings must be exposed as IFeatherSettings. The rename branch reads RefactorAssetNamesOnRename and the rules read LintRule and NamingRule, so those members have to be on the interface.

There is an edge case in the accessors. FeatherRuntime.Project uses null-conditional access, but Settings, IsEnabled, ParseProject and the others do not. Before Initialize runs they will throw a NullReferenceException, where the old code would have failed on a null Instance. FromCurrentProject checks ProjectInfo.Current first and IsEnabled second, so an early call with no project open still returns null. ProjectDirectory now stores its value in InactiveDocumentHandler, so that handler can read it without going through the module. The FileCache, asset creation, search-result and message-highlighter calls get HACK_ wrappers as well, for the files not yet migrated.

A test should register a fake IFeatherRuntime and pin down several behaviours. A created or deleted resource triggers ParseProject(true). A moment, instance or event addition calls ParseProject with the same flag as before. A rename with RefactorAssetNamesOnRename set calls Rewriter.ApplyToAll and does not call ParseProject. Completing analysis reports progress 1.0 with the "Feather_ParseProject" title and requests a UI-only lint refresh. FromCurrentProject returns null when IsEnabled is false.